The method that builds the group header row holds its two decorative images in local variables named `gofish` and `fish`. These names say nothing about what the variables are, which makes the layout code harder to read. They should describe the images' role as left and right decorations around the title.

The header builder creates a horizontal `row` and adds three children in order. The first is an image sourced from `{colors}_left.png`. The second is a `title` label showing `headModel.GroupName`. The third is an image sourced from `{colors}_right.png`. The two image locals are named `gofish` and `fish`, and it is unclear why. I'm renaming them to `leftImage` and `rightImage` to match their file names and their place either side of the title. Nothing else in the method changes.

This is a pure rename inside one method. Both variables are used only in their `row.Children.Add` calls just after they are declared, so those two call sites are all that need updating. Behaviour is unchanged, so no new test is needed beyond making sure it still builds. I'm leaving the odd `new FileImageSource().File = ...` assignment alone. This pass only clarifies names, the same as the renames in the related files.